The client code change screen's business class only covers the actual code swap today. The rest of what the screen depends on still lives only in the MasterService WCF service, spread across MasterService.8.svc.cs. That includes checking whether a branch is active, the branch lookup, loading details from an import list or from the branch request table over a date range, inserting from a file, the role check, account search and scrip code lookup. We want every one of those operations to have a place on the BLL class, so callers can be pointed at the business layer and the logic moved over one piece at a time.

The class already has the client code change itself. It takes oldCode and newCode, runs an update over a set of tables using the firm number from User, and returns a summary of rows and tables touched. Nothing else the screen needs is on it yet. The other service calls for this screen still exist only as MasterService methods in MasterService.8.svc.cs: CheckActiveBranch, FillBranchLookup, GetDetailsfromImp, GetDetailsfromtbl, InsertCodeChange, RoleCheck, SearchAccountTable and getScripCode.

I am not porting the bodies now. I am adding a stub for each one, throwing NotImplementedException, with a TODO comment naming the service method and the .svc.cs file it comes from. The signatures follow the service shapes: clsZipFile for data results, string for status, and string[] with an out RoleButton for RoleCheck. The out parameter gets a default value first, though the stub would compile without it since it only throws. Where the service name is terse I give the BLL method a clearer name, such as GetDetailsfromImport and GetDetailsfromtblbrchreq, and the TODO keeps the service name so the link is not lost.

The same pattern is going onto the other business classes: the turnover brokerage start date class, FII query confirmation, client global option, request process master, and the client master class. The comments should stay consistent across them. The existing code change method must not change. Nothing should be routed to the stubs yet, since any call would throw. Callers probably still need a look before they are switched over. Tests can only confirm that the existing method still works, until each stub gets a real body and its own test against the service's current results.